Module-scoped translation lookup is misleading: GetTranslation(module, key) only glues the module name onto the key and searches the single merged table. A module cannot reliably read its own texts from its own language file. Lookups should resolve only against that module's file, so modules don't collide.

Today SetLanguage reads every *.json in the language folder, in ordinal order, and merges all pairs into one _translations dictionary. Later files overwrite earlier ones on duplicate keys. GetTranslation(module, key) just builds module + "." + key and looks that up in the merged table. So "module" is only a naming convention. It says nothing about which file a text came from, and a same-named key in another file can silently win. I want the module argument to mean the language file named module.json. The fix is to keep one dictionary per file, keyed by the file name without its extension, next to the merged table. I'll build it in the same loop and swap it in alongside _translations.

Both overloads then share a Translate helper that returns string.Empty for a null key, a null or unknown module, or a missing key. I also need to update the interface doc comment. Callers must now pass the full key. The test should show that "TordeLio.DontShowAgain.Caption" resolves under the TordeLio module and returns empty under AbGui. Existing callers that pass short keys probably need a look.